Photos taken on a phone often come out sideways when the app runs under Mono. On Windows, the EXIF orientation tag turns them upright. Under Mono the tag is either not read at all, or, for files written in big-endian (Motorola) byte order, read as a nonsense value. The result is that the image is not rotated. Orientation should work the same on both runtimes and for both byte orders.

Right now LoadOrientedImage opens the file as a stream and probes it with Image.FromStream(stream, false, false). That reads only the header size, the alpha flag and tag 274, and the switch below applies the orientation once. Under Mono, libgdiplus reads EXIF only when the image is opened by path, so the stream probe always leaves orientation at 1. The fix is to check for Mono.Runtime and use Image.FromFile(path, false) on that runtime only. Windows keeps the stream path with validation turned off. As the doc comment will now say, libgdiplus decodes the pixels on any load anyway, so switching to FromFile costs Mono nothing extra.

There is a second quirk. libgdiplus returns the property bytes in the file's own byte order, so a big-endian 6 comes back through BitConverter.ToUInt16 as 0x0600. Valid orientations only run from 1 to 8, so any value above 0xFF can safely be shifted right by 8. The test should build two JPEGs with a hand-made EXIF segment: a big-endian one with 6 that must load rotated clockwise, and a little-endian one with 8 that must load counterclockwise. The test file needs System.Linq to splice the bytes together.